The checks that decide whether a record is well formed do not always agree with how its fields are later read. Integer fields on ITM, DSC and PAY records are only checked as decimal numbers, so a value too large for an int is accepted at validation and only fails later when the record is processed. PRC parsing is also done in its own one-off way, unlike the other record types. Numeric fields should be validated and read consistently across all record types, so that any record that passes validation can also be processed.

Right now `IsWellFormed` handles numeric fields two ways. For PRC it calls `decimal.TryParse` and `int.TryParse` inline, with two throwaway locals. For ITM, DSC and PAY it calls `IsNumber`, passing `NumberStyles.Integer` for the fields that should be integers. `IsNumber` always calls `decimal.TryParse`, whatever style it gets. That means an "integer" field is only checked as a decimal with no fraction or thousands separator. A value like a ten-digit count passes validation but cannot fit in an int. On the processing side PRC uses an `Amount(record)` helper that only ever reads `record[1]`, plus an inline `int.Parse(Field(record, 2), ...)`. The other record types go through `Number`.

I want one predicate per kind of field: `IsNumber` for decimals and a separate `IsInteger` that really calls `int.TryParse` with `NumberStyles.Integer` and the invariant culture. `IsNumber` drops its style parameter, because passing Integer to it was exactly the misleading case. PRC, ITM, DSC and PAY then all use these two. `Amount` goes away, since `Number(record[1])` does the same job. PRC processing uses `Integer(record[2])` in place of the inline `int.Parse(Field(...))`. I still need to confirm that `Integer` exists alongside `Number` and parses with the same style and culture as `IsInteger`, so the two stay in step. Indexing `record[2]` directly, instead of going through `Field`, relies on the PRC check requiring `record.Length >= 3`. Records are probably validated before they are executed, but that ordering is worth confirming.

The behaviour change is deliberate and confined to integer fields: ITM field 5, DSC field 3 and PAY field 1. Out-of-range values are now rejected at validation, where before they slipped through. Fractional values like "1.5" were already rejected, because `NumberStyles.Integer` has no decimal point, so that does not change. Decimal fields keep `NumberStyles.Number` with the invariant culture, as before. The `amount == 0m` check in the PRC branch of the first pass works the same way on `Number(record[1])`.

Tests should show that an ITM, DSC or PAY record whose integer field exceeds int range is now reported as malformed, and that in-range values are still accepted. Fractional values in those fields should still be rejected. A PRC record with a valid amount and integer should still reach `PrintAmountLine` with the same arguments. A zero-amount PRC should still fail with `ErrorZeroItem`.